The test comments in the shop suite point to job numbers such as J14 through J18, both in the file header and before each test. The draw suite does the same with J19 through J23. Those labels come from a planning scheme that a reader of the tests cannot look up, and they add nothing the comment's own sentence does not already say. Each comment should describe the behaviour its test checks in plain words, with no job reference. The header should name the areas covered, again with no job range. No test's behaviour should change.

Every test in ShopTests opens with a comment of the form "J14:", "J15:", "J16:", "J17:", "J17 online:" or "J18:", followed by a sentence describing what the test drives. The file header also says the suite covers "jobs J14-J18". The sentences themselves are good. One example is the pack bought from the main menu's shop ending unpaid with no diamonds and no payment. Another is the local gift code granting its coins once and then being refused. The trouble is only the prefix. A maintainer opening the file has no way to resolve "J15" to anything, so the tag is noise that reads as if it mattered.

I intend to drop the tags rather than turn them into links or a lookup table in the header. A table would keep the dependency on a numbering that lives outside the code, and it would go stale as soon as a test moves. The prose already carries the meaning, so the smallest honest fix is to strip the prefix and capitalise the first word. "J17 online:" is the one place where the tag carried some content. "Online" tells this test apart from the local gift-code test above it. I keep that word, so the comment becomes "Online: a code of the gift-code service is granted once…". I leave the test names, attributes and bodies as they are.

The header keeps its list of areas: shop, order recovery, mail, gift codes and the flash-sale hero. I also keep the note that most tests go through the console while the paid-pay cases run in process. Only the parenthetical job range goes.

The same labels appear in the draw tests, on the pub, forge, lucky draw, duplicate-hero pieces and chapter boxes. Their header cites "jobs J19-J23". I clean that file the same way in the same pass, so neither suite keeps half of the old scheme. Other suites probably use the same J-numbers. I still need to search the project for "J" followed by digits inside comments and catch any I miss. I also need to check that no documentation or script refers to the tests by those numbers, which probably nothing does.

No behaviour changes, so no new test is needed. The check is that the suites still build and the same tests run with the same results. The only further care is that each rewritten comment still starts with a capital and reads as a full sentence. Wrapped second lines, such as the one about the order re-check or the flash-sale top-up note, should keep their wording.